In the archive field grid, a Yes/No field whose template says "Tak" always shows ticked. If the user unticks it and saves, it is stored as "Nie", but when the archive is opened again it shows ticked anyway, so the saved choice is hidden.

Currency fields lose the cents of large amounts: 1234567.89 does not come back as exactly that amount. Amounts should be read back exactly as stored.

Separately, the reader that loads the field rows should be released once the rows are loaded rather than left open.

In WierszPola the checkbox branch ticks the box when either par_lista or par_wartosc is exactly "Tak". For an existing archive, par_lista is the template text. So a template default of "Tak" overrides a stored "Nie" every time the form is read back. The condition should depend on the value only. The intended rule is the stored value for an existing archive, and the template text for a new one. I still need to check that the loading code hands the template text in as par_wartosc when par_arcid is not greater than 0. If it does not, new archives would lose their default tick. The expected flow is that a new archive starts ticked from the template, the user unticks it, "Nie" is saved, and reading back shows the box unticked.

The Waluta branch sets the cell's ValueType to decimal, but it parses into a float and assigns that float. A float holds only about seven significant digits, so 1234567.89 cannot keep its cents. Parsing the stored value and the template default with decimal.TryParse keeps amounts exact and matches the cell type. A local decimal replaces the lf variable in this branch. I leave lf alone for any other branch that may still use it. The template path still swaps "." for the current currency decimal separator before parsing, and a parse failure still leaves the cell value as it was.

In the loop that builds the field rows, the reader is never closed. I close and dispose it after the loop, inside the same block. A using statement would also work, but the explicit calls fit the surrounding style.

Tests should pin down three things. First, a template-ticked field that the user unticks is saved as "Nie" and reads back as false. Second, a currency value of 1234567.89m round-trips as exactly that decimal, not just approximately as a double.